The editor's view-model code no longer compiles. Several files import `Zenvitor.VideoEditor.Services.PlayerService` as though it were a namespace, and this file also imports `Zenvitor.VideoEditor.Infrastructure.Dispatcher`, which probably does not resolve. The build needs to succeed again, with no change in behaviour.

Other code calls `Zenvitor.VideoEditor.Services.PlayerService.SetPlaying(...)` fully qualified, so `PlayerService` is a type, probably a static class, and not a namespace. A plain `using` directive cannot name a type, so this file and its sibling partials of `OperatingViewModel` fail to compile. The fix that fits best is `using static`. It keeps the unqualified references working, including what is probably a nested `PlayerServer` used in `IViewFor<PlayerServer>`. Spelling out every use in full would work too, but it means editing many call sites for no gain. The `Infrastructure.Dispatcher` import should go. It probably names nothing valid now, or it would clash with WPF's `Dispatcher`.

Because `using static` brings every static member into scope, I still need to check for clashes with the existing `using static TimelineAii` and for names this class already defines. The same import change has to be made in every file that imports `PlayerService` as a namespace. The test is a clean build in which each call resolves to the same member it did before.